The pinned-items menu in the IO-Link device table is not treated as a device-table tab, unlike the process data viewer tab. It should be usable wherever tabs are handled, with a display name for its header, so tabs behave consistently.

PinnedItemsMenuViewModel currently derives only from CompositeItemViewModel. It holds an IPinningContext and shows the pinning info when VisibleChildren is empty. ProcessDataViewerTabItemViewModel already implements IDeviceTableTabViewModel, and EventsViewModel gets the same treatment alongside this one. Code that collects or binds tabs through that interface probably cannot include the pinned-items menu today.

I am implementing IDeviceTableTabViewModel directly on the class rather than wrapping it in a separate tab object, because the view model already carries a Name. DisplayName just forwards to Name. I still need to check which other members the interface requires, and whether Name can change after construction, since DisplayName raises no change notification of its own. The code that builds the tab list also has to register this view model. A test should confirm that DisplayName equals Name, and that the menu appears among the tabs through the interface.